A few connection-handling paths are fragile. Setting the included schema names can fail when the underlying Omo connection or the name list is not there yet. A connection that does not finish opening can stay marked as "Opening" indefinitely. The metadata connection can end up with no connection string when metadata pooling is already off. These should all behave sensibly so that opening and browsing connections stays reliable.

The IncludeSchemaNames setter always builds a new ArrayList from m_includeSchemaNames and assigns it to OmoConn.IncludedSchemas. If OmoConn is null, or the names are null, this fails before OnPropertyChanged runs. I will guard the assignment on both being non-null and leave the property-changed notification unconditional, so listeners still hear about the change. A test should set the property while OmoConn is null and check that it neither fails nor skips the notification.

In the open path, the success branch moves out of the Opening state. Nothing clears the flag when that branch is not taken, so m_state keeps OracleUILConnState.Opening. I will add a fallback that runs when the Opening bit is still set and calls SetState to clear it. I am passing true as the last argument, unlike the success branch. What that flag does in SetState still needs a check, but it is probably what makes a state change get reported, and I want the failed open to be seen. A test should force an open that does not reach the success branch and confirm Opening is cleared.

For the metadata connection, modifiedConnectionString starts as null and only gets a value when metadata pooling has to be switched off. If pooling is already off, the connection gets null. I will seed it from GetMeltalinConnectionString(true), then take Info.ConnectionString when Info is found. The pooling branch can still override it with the modified string. I will update the comment to match. A test should cover the pooling-already-off case and expect the stored string to be used.